The random texture flip on the breakable screen reads backwards: the factor named for the x axis scales the texture's y, and the y factor scales x. That makes the code misleading to anyone tuning or debugging it. Each factor should drive the axis it is named after, with the visible flip behavior unchanged and kept identical in both screen classes.

Right now the method draws xF and then yF, each becoming -1 when Random.value exceeds 0.5f. It then multiplies mainTextureScale.x and the _BumpMap scale's x by yF, and both y components by xF. Functionally this is fine, because the two flips are independent coin tosses and the main texture and bump map receive the same signs, so their detail stays aligned. The problem is only the naming. Anyone reading it would assume a mistake, or would "fix" one line and leave the two textures mismatched.

I want x multiplied by xF and y by yF for both textures. I also want to keep the exact behavior for a given random sequence, not just the same odds. So I draw yF first and xF second: the first random value still decides the y flip and the second decides x, exactly as before. ixdalioBreakableScreen_calneviaCopy has the same block, so it gets the same change. A test should seed Random and confirm the resulting scales are unchanged, and that the main texture and _BumpMap signs always match.